When a tlog copy fails, the temp file it was using is left behind. This happens both in the register-to-ISP copy path and in the download path. The failure can come from the register copy, the copy into the process folder (for example because the target already exists), or setting file times. In every such case the temp file created for the transfer is never deleted, and over repeated runs these orphans pile up in the temp folder. The temp file should be cleaned up whether the transfer succeeds or fails, and the error should still surface as it does today.

In the register path the code deletes any existing temp file first, so the register copy can create it. It then calls mgr.CopyPosFileToIsp into the temp file and File.Copy's it into _tlogProcessFolder with overwrite false. After that it sets all three file times to the register's LastWriteTime, and only then deletes the temp file. The download path follows the same shape: a temp file from Path.GetTempFileName, the download, the copy and time setting, a log of bytes transferred, and a trailing File.Delete. In both paths the delete runs only if every earlier step succeeded.

Any throw skips the delete. The File.Copy with overwrite false is one obvious throw point, and a failed register copy or download is another. The exception still propagates, but the temp file is orphaned.

I want each body in a try with File.Delete(tempFile) in a finally. I don't want to catch and swallow, because callers and logging should still see the failure. File.Delete does not throw when the file doesn't exist, so the finally is fine even when the copy never created it. The download path's temp file is created by GetTempFileName outside the try. That is acceptable, since if creation fails there is nothing to clean. The early "if exists, delete" belongs inside the try so a later failure still cleans up. The Trace log of the clean-up moves into the finally with the delete.

Edge case: if the delete in the finally itself throws, for example because the file is locked, it would mask the original exception. I accept that for now rather than adding nested handling. Nothing else in the copy logic changes: the order, overwrite false and the file times stay as they are. A test should force a failure, for instance by pre-creating the target so the File.Copy throws. It should then assert that the exception surfaces, that the temp file no longer exists, and that the success path still leaves the staged file with the register's write time.